Every call in this client library opens a fresh UDP socket through getEndPoint and never closes it. A long-running process that makes many requests probably builds up open sockets and handles until the garbage collector gets to them. Each socket should be released as soon as the request it served is finished, whether the call succeeds or throws.

In each request method, getEndPoint hands back a new UdpClient. The method sends the serialized parameters, blocks on Receive, deserializes the reply, and then lets the local go out of scope. Nothing disposes it. If Receive throws inside the try, the socket is abandoned in the same way. The client is created per call and, as far as these methods show, never kept past it. So the fix is a C# 8 using declaration on each of these locals, which disposes the client when the enclosing block exits, whether it finishes normally or throws. That is less churn than wrapping each body in a using block or adding finally clauses. Caching one shared client is another route, but it would change the concurrency and endpoint behaviour, so I'm not taking it.

The project's language version needs to allow using declarations, which I still need to check. I should also confirm that getEndPoint never returns a client that is shared or stored elsewhere, since disposing one of those would break later calls. A test could check that repeated calls don't leak sockets, for example by checking that one method called many times keeps working.